The province and ad-type enums are being renamed: `Map.ProvinceNames` moves from underscore names to CamelCase or short names, and `Promotion.AdType` moves from upper-case names to lower-case ones, with television becoming `broadcast`. The achievement set-up still names the old members, so the project stops building once the enums change. The province-tour, national-campaign and regional-campaign achievements should point at the new names. Their ids, display text and unlock behaviour must stay exactly as they are, so players' earned achievements and the rules for earning them do not shift.

Right now `AchievementHandler` builds thirteen province-tour achievements and eight advertising achievements. Each one passes an enum value, cast to int, as the parameter to a shared check delegate. For the tours, the comment says the int carries a `Map.ProvinceNames` value that `checkProvinceTourUnlocked` casts back. For the campaigns, it carries a `Promotion.AdType` value that both `checkNational` and `checkRegional` cast back. Six tour achievements use underscore-style province members such as `Nova_Scotia`, `Prince_Edward_Island` and `Northwest_Territories`, plus `Newfoundland`. All eight campaign achievements use `FLYERS`, `PRINT`, `RADIO` and `TELEVISION`.

Those members are being renamed as part of the wider rework that brings in the social media feed. The province names become `NewfoundlandLabrador`, `NovaScotia`, `PEI`, `NewBrunswick`, `BritishColumbia` and `NorthwestTerritories`. The ad types become `flyers`, `print`, `radio` and `broadcast`. Quebec, Ontario, Manitoba, Saskatchewan, Alberta, Yukon and Nunavut keep their names, so those seven definitions need no change. This file has no choice but to follow the new names if it is to compile.

I could keep the old names around as aliases, or switch the achievements to pass raw integers. Neither fits. Aliases leave two spellings of the same province in the codebase. Raw integers would throw away the type link that the comments rely on when they say what the parameter carries. Switching each reference to the new member is the smallest edit, and it keeps the code readable. The check delegates already cast the int back to the enum type rather than to a member name, so I expect they need no edit. I should still confirm that they compare the cast value only against enum members, and that they don't switch on old names anywhere.

The int round-trip deserves care. The int is computed from the enum when the achievement is constructed and cast back to the same enum when it is checked, so it stays consistent even if the underlying numeric values shift. It would only break if something persists these ints, or compares them against a stored number. The achievement ids ("tournfld", "tourns", "natflyer", "regionaltele" and the rest) and the description strings stay untouched. Saved profile progress is probably keyed by those ids, so nothing a player has unlocked should be lost. I still need to look at how this `IProfileData` serializes its state to be sure no enum ordinal is saved.

`TELEVISION` becoming `broadcast` is more than a spelling change. The name hints at a broader category. The television achievements should point at `broadcast` so they keep tracking the same ad type. Their visible text still says television, and I'm not changing any display strings here. Other users of these enums elsewhere in the project, such as the promotion UI, map code and city data, probably need the same renames. Those belong with the enum edit itself rather than in this file.

A test should build the achievement list and assert that each tour achievement's parameter casts back to the province named in its description. It should do the same for the campaign achievements, with "natflyer"/"regionalflyer" mapping to `flyers` and the television pair mapping to `broadcast`. It should also pin the ids so a future rename cannot quietly orphan saved progress. Finally, touring every city in one renamed province, such as PEI, should still unlock "tourpei".